Two problems come up while waiting for a multiplayer opponent. First, cancelling a deathmatch search closes the waiting screen, but the client keeps polling for a room in the background. It keeps logging "Find others" as if the search were still running. Second, a team search (control points) that runs through all its retries without finding anyone never gets out of the wait, so the game stays in multiplayer mode. A cancelled or failed search should end completely and return the player to a clean state.

When the player leaves the waiting room, Query.LeaveGame only clears Heap.awaitingPlayers and tells FightService to leave the server room. The NetworkMenu coroutines that periodically look for others keep running. The polling loop probably checks its own state, not whether the player cancelled, so it goes on and logs "Find others". The clean fix is to have LeaveGame also call a NetworkMenu.StopCoroutines step. Patching each poll loop to check a flag would mean guarding every loop and would still leave timers alive.

In the NetworkMenu disconnect handling, the branch for Heap.menu == _Menu.NetworkAwait is empty today. Its comment says there is no disconnect handling while waiting in the menu. When a team search gives up after its last retry, the path probably ends in that branch, so nothing closes the waiting screen or resets the mode. Setting Heap.resetPvP = true there should close the screen as if the player had cancelled. Leaving the server room still happens further down. I need to confirm that resetPvP does close NetworkAwaiting and reset Heap.GameMode, and that it does nothing harmful outside this menu. The Battle branch stays untouched.

The tests should pin down both outcomes. For the cancel case, I search deathmatch, click buttonCancel, listen on Application.logMessageReceived for a few simulated seconds, and assert "Find others" never appears. For the team case, I connect to Photon, pick ControlPoints, click Fight, and wait for a room. Then I set the private tryRNDGameCount to 4 through reflection so the next attempt is the last. After NetworkMenu.GetMaxAwaitingTime() passes, I assert that the waiting screen deactivates and Heap.GameMode is _GameMode.none.